With a gamepad, the in-game options toggles (ghost, sound, music) cannot be reached from the results screen or the pause screen, even though they are shown right next to those screens. Pad navigation only moves between each screen's own buttons. Also, on the highscores screen the A button does nothing, so a pad player has no direct way back. Pad players should be able to walk onto the three toggles from both the results and pause screens, and press A to leave the highscores screen. Today they have to reach for a touch or mouse input instead.

Right now the options panel is built like any other panel: the toggle names are passed straight to Panel, which wires their buttons and probably gives the panel a navigation of its own. The results panel (panel_finished) and the paused panel each get an NGUIControllerNavigation. The navigation helper fills it with the ButtonControllers under that panel and sets sizeY to their count. The toggles are not children of either screen, so the screen's navigation never sees them. And the options panel is never the focused screen on its own, so whatever navigation it has does the pad player no good.

I'll build the options panel without the button names and wire its three toggles with Build.Buttons directly. Then a small OptionsNavigation helper fetches the existing NGUIControllerNavigation from a screen, appends the options panel's ButtonControllers to uiElements, and sets sizeY to the new count. I call it for panel_finished, found under the camera, and for the paused panel's return value. The toggles come after each screen's own buttons, so the pad reaches the main actions first. GetComponentsInChildren(true) includes inactive toggles, which matches how the helper collects buttons. The helper assumes the screen already has a navigation component. That holds for panel_paused because it is built with buttons. panel_finished still needs a look, since a missing component would throw at build time. For highscores I add an OUYAButtonController to button_back, on the assumption that its default key is A.

A test should build the level UI and check a few things. panel_finished and panel_paused should list their own buttons plus the three toggles, with sizeY equal to that total. The options panel should not gain a competing navigation. Highscores' button_back should carry an OUYAButtonController.